The enum members used in the S-record encoding code no longer line up with the enums in the Models project. The members for enable/disable state, time format, astro location type, event time and date type, and pulse mode have been consolidated under new names. The encoder still refers to the old names, so the business layer does not build. The code needs to compile against the current enums without changing any of the hex it emits.

The counting loop increments bitstatus[iEvent / ARRAY_LEN] only for events whose EventState is enmEnableDisable.Enabled. PasswordEnableDisableToHex maps Enabled to "01" and anything else to "00". TimeFormatToHex gives "00" for enmTimeFormat.TwelveHours and "01" for every other format. The astro location switch maps StandardLocation to "00", CustomLocation to "01", and falls back to "00". Those member names are gone from the enums. enmEnableDisable now has a single Enable and Disable in place of Enabled, EnableEvent and DisableCircuit. Time format uses Hour12, and astro location uses AstroZone and CustomLL. Each reference is a one-to-one rename, so I am keeping every comparison and hex value exactly as it is. That includes the default branch and the "anything else gives 01" rule for time format, and the comment that names the twelve-hour member needs the new name too.

The sibling event and circuit encoder needs the same kind of rename for time type, date type and pulse. Its unused BlankCircuit string can go as well, and so can a stale Modem.Base using in another BL file. A test should encode a known configuration and compare the hex byte-for-byte with the previous output. It should cover an enabled and a disabled event, both time formats, both location types, and the password flag.